The Radar component's blip-drawing methods, such as DrawBlipsForSniperEnemy, DrawBlipsForPlayer and DrawBlipsForTankBody, are full of dead weight. Each one declares a distance set to infinity and a copy of the transform position, and never reads either. Each also copies the foreach loop variable into a second variable and stores the blip texture in a temporary before passing it on. The compiler warns about the unused locals, and the noise hides what these methods do. They should read plainly, with no unused variables, and draw exactly the same blips as today.

Right now each DrawBlipsFor method in Radar follows the same pattern. It declares the gos array as null and then assigns the result of GameObject.FindGameObjectsWithTag on the next line. It sets a float distance to Mathf.Infinity and copies transform.position into a Vector3 position, and neither is ever read. It declares a GameObject go and a Texture aTexture outside the loop. Inside the loop it assigns go from a separately named go_loopVariable and sets aTexture to a fixed texture field (blipSniper, blipChasing or blip). Then it calls drawBlip(go, aTexture). There is also an empty if (checkAIscript) block in each loop.

None of this extra state changes behavior. distance and position are dead stores, and the compiler flags distance. aTexture always holds the same field in a given method, and go always equals the loop variable. The methods are longer than they need to be, and a reader could wrongly think a nearest-enemy search was planned or had been half removed.

My plan is to declare gos in one line with its initializer and to name the foreach variable go directly. I will pass the texture field straight to drawBlip and delete distance and position. I considered pulling the seven near-identical methods into one helper that takes a tag and a texture, since the code clearly invites it. But these methods are public virtual, so subclasses or other scripts may override or call them by name. Collapsing them would change the public surface, so for now I keep each method and its signature as it is, and only trim its body.

The empty checkAIscript blocks are the one thing I am unsure about. They do nothing, but the checkAIscript field is probably set in the inspector and may be meant for future logic. Removing the field's only uses could bring back an unused-field warning, or hide intent someone still wants. I leave those blocks alone and limit this change to the locals. The texture mapping must stay exactly the same. The sniper and lying-sniper tags keep blipSniper, MainCamera keeps blipChasing, and the patrol, static gun, static rifle and tank body tags keep blip. It is easy to mix these up when removing aTexture, so I will check each method one at a time. An empty gos array still just skips the loop. drawBlip gets the same arguments in the same order, so the blips draw in the same order as before.

The same kind of cleanup fits the enemy AI scripts. In MarineTroopSit, a Vector3 temp used only to set the capsule center can be inlined. In ZombiesAI, StaticSandbagEnemyAI and SandbagEnemyAI, the movement vectors are declared well before use and should be declared where they are assigned. SandbagEnemyAI also has an int yy that is always 0 and is only used to pin the local height, so I can write 0 directly. That is a separate edit, but it belongs to the same effort, and none of it changes any computed value.

There is little real logic to test, so the check is that nothing changes. A test or a manual play-mode check should put objects with each tag in the scene and confirm that drawBlip gets one call per tagged object, with the same texture per tag as before. The build should also compile with the dead-local warnings for these methods gone.